When standards without a blob sample get a default spot-color print type, every one of them ends up pointing at the same BlobSample object. Each standard should get its own independent sample. With a shared object, a change made through one standard reaches all the others, and the ORM may mishandle the shared reference.

Right now the method creates a single spotBlob before the chunked loop and assigns that one instance to every standard whose BlobSample is null. The comment even says they all reference the same object. Depending on how the ORM maps BlobSample, that is probably wrong. If it is an owned or one-to-one entity, attaching one instance to many owners can fail on save, or it can leave only one row actually linked. Even if it does not fail, a later edit made through one standard would change every other standard too.

The fix is to build a fresh BlobSample with PrintType set to SpotColor inside the null branch, so each standard gets its own object. Allocating a new object per standard is cheap next to the chunked loads. The count still goes up once per assignment, and the Undefined branch stays as it is. Pulling out a shared template would just bring back the aliasing. A test should cover two or more standards that lack a BlobSample. It should assert that each one gets a SpotColor sample, that the samples are distinct instances (not reference-equal), and that all of them persist.